The column-code list view fills its rows by casting each entry of `columnNames` and `columnDescriptions` to string, because those collections hold untyped objects. A wrong element type only shows up at runtime. The lists should be strongly typed as strings so this code needs no casts and mistakes are caught when it compiles.

Right now the loop builds each `ListViewItem` from `(string)columnNames[i]` and adds `(string)columnDescriptions[i]` as a sub-item. That probably means both are non-generic collections, such as `ArrayList` or `object[]`. If anything other than a string ends up in them, the cast throws an InvalidCastException while the list is being filled, far from where the bad value went in. I plan to make both string-typed collections, probably `List<string>`, so the compiler enforces the element type and the casts can go. Keeping the casts and adding runtime checks would still leave the contract implicit, so I'm not doing that.

The change is not contained here. Wherever `columnNames` and `columnDescriptions` are declared and filled has to change too, along with any other readers that cast. I still need to look for places that add non-string values, or that pass these collections to APIs expecting `IList`. How the rows are built is not changing. `UseItemStyleForSubItems` stays false, and only sub-item 0 gets the editable-value highlight. A test should check that the list view gets one row per name, with the matching description in the second column and the label highlighted as editable.